The action types that carry no art of their own, namely the if-then-else action and its siblings, have no way to be built from their parts by other code, such as Pony reading its Pony.ini or a test. Each should be constructible directly from its parts and its chance.

Today PonyActionIfThenElse has fields for its conditions, its then and else actions, a delegate for the EnumWindows callback, and a list of possible windows. I have no plain way to fill them from their parts. I am giving it a constructor that takes the condition list, the two branch actions, the owning Pony and a chance. It passes zeros and Nothing for the art-related arguments of the PonyAction base constructor, because this action draws nothing itself. It also sets up del pointing at EnumProc and an empty allPossibleWindows, so the window enumeration has a callback and a list ready before initialize runs. The false branch may be Nothing, as when a line gives only a then branch, so that case has to keep working.

The same pattern applies to the chain, look-direction, speak and speech-bubble actions, so all five are built the same way. Tests should check that a parsed chance such as 30 or 5 comes through. They should also check that the then branch runs when the condition holds, and that the action takes the else branch when the condition fails. When there is no else branch, the action should simply end.